The KPI providers identify themselves with codes taken from the metric-code catalogue. A provider is really a data source, not a metric, so this mixes two concepts. Providers should be keyed by source codes so metrics and data sources can evolve independently.

Today each provider's Code property returns a constant from KpiMetricCodes. That is true of SalesRevenueProvider and SalesOrderCountProvider, both built on SalesRevenueProviderBase, and of the new-customers and active-customers providers. This ties what a provider is registered under to a metric identity, even though a provider only supplies raw actuals. If two metrics ever want to read the same source, or one metric swaps its source, the shared naming becomes confusing. I am pointing each provider at a matching constant in KpiSourceCodes (SalesRevenue, SalesOrderCount, SalesNewCustomers, SalesActiveCustomers) and leaving the rest of each provider as it is: AppliesTo, SourceColumnName and ValueOf.

Whatever looks up providers by Code probably also needs to use source codes. That likely means a registry, metric definitions that point at a source, or stored configuration, and I still need to check it. If the string values differ from the old metric codes, persisted data may need migrating. A test should resolve each provider by its source code and confirm that no two providers share a code.